When a sales order save fails on the order maintenance form, the carriage add-on strips every charge line from the order. That includes carriage the user typed in themselves. A retry then quietly loses a charge the user meant to keep. The add-on should only undo what it did: if a save that it added a carriage line to does not complete, only that line should be removed. Charge lines entered by the user must survive a failed or cancelled save.

Right now RemoveCarriageCharge runs after a save attempt. When ApplyCarriageCharge is on and the save did not complete, and the form is SOPOrderReturnMaintenanceForm or SOPQuotationMaintenanceForm, it walks _order.Lines and removes every line whose LineType is a charge. Its own comment says so: every charge line goes, not just the one the add-on added. It also leans on _order having been set by an earlier BeginSave. So on the maintenance form, a user-entered "Carriage=5" line that triggers the minimum-carriage prompt, answered "No", vanishes when the save is abandoned.

My plan is to remember the exact line. In AddCarriageToOrder, right after adding and posting the carriage line, I'll store it in a new _carriageLine field. RemoveCarriageCharge will then only act when that field is non-null, and it will remove only the line equal to it. Afterwards it clears the field whatever the outcome, so a later save can't act on a stale line. Matching on line identity is better than trying to tell charge lines apart by their values, which a user line could match by chance. Gating on _carriageLine also removes the reliance on _order: whenever the field is set, _order is set too. The wizard form is still left alone.

The tests need rework. One should cancel the save through BeginSave with "Yes" on both forms and assert that the added line is stripped only on the maintenance form. Another should cover an entered carriage of 5 that stays at 5M after a failed save. The existing test that builds the form by hand should use the maintenance form name.